Several array properties on the remoting proxy wrappers read the wrapped object directly on whatever thread calls them. This includes the face vertex array V, the per-face channel arrays Vert, TexCoord, Norm, Color, Illum, Alpha and EdgeVis, and a remap's V. Every other member on these proxies hops onto the owning thread first when a call comes from elsewhere. These array reads should follow the same rule, so that a caller on a background thread gets the value through the owning thread instead of touching native data from the wrong thread.

Right now these expression-bodied properties simply return Impl.V, Impl.Vert, Impl.TexCoord and so on. Members next to them do not. SmGrp and MeshFaceIndex, for example, check InvokeRequired, and if it is true they re-enter themselves through Invoke with a Func or Action, and only touch Impl on the owning thread. The doc comments make the split explicit: the face-channel block says each array is "read on the calling thread", and the remap's V says it returns the array "without marshalling". So a background caller reading these arrays reaches into the native object off-thread. That is exactly what the proxy is meant to prevent.

I'll use the pattern the file already uses for scalar getters. It reads InvokeRequired, and when that is true it casts the result of Invoke on a Func<uint[]> that calls the same property again; otherwise it returns Impl's value. Re-entering the property rather than calling Impl directly inside the lambda matches SmGrp. It also means the second pass, now on the owning thread, takes the direct branch. I'm not copying the array or wrapping it in anything new. The caller still gets back whatever array Impl hands out, just obtained on the right thread. Whether later element writes into that array need the owning thread too is a separate question I'm leaving alone here. The properties stay get-only, so there is no setter to add.

The same gap exists across other proxy classes: an F array, UserIllumNames, SpringOn, FilePath, Label, BindList, and plain get/set pairs like Id, Z, Type, Val, Recipient, Index, MFNearClip, Message and Numnewfprints. Those get the same treatment alongside this file. The older comments saying "without Invoke" or "on the calling thread" become wrong and should be reworded when I touch them. The obsolete note on the face V stays as is.

A test should call each of these array properties from a non-owning thread. It should assert that Impl is only reached on the owning thread, and that the returned reference is the same array Impl returns. It should also confirm that a call already on the owning thread skips Invoke, which guards against re-entering endlessly.